Open items from the ODBC plug come through without the corrections other tables get. Rows for accounts receivable and accounts payable skip the row-correction step, so their invoice and due dates are probably not in the usual dd-MM-yyyy form that mutations use. Also, the nett amount on a customer mutation currently equals the gross invoice amount (121) instead of the amount without VAT (100). Open items should carry dates in the same form as the rest of the export, and nett amounts should be nett, so that audit output lines up.

The row-correction routine switches on the table being exported. Mutation tables such as the customer mutation set the financial year and period from InvoiceDate and go through CorrectSubMutationRow. AccountsReceivable and AccountsPayable have no case there, so their rows are returned unchanged and their dates probably stay in whatever form the source gives. The existing test only checks InvoiceNumber ("F1") for the receivable, which is why this went unnoticed.

I will add one case covering both AccountsReceivable and AccountsPayable that calls a dedicated open-account correction. Reusing CorrectSubMutationRow is tempting, but open items are not mutations: they should not drive SetFinancialYearAndPeriod from their invoice date, and their column set differs. A separate routine lets me normalise InvoiceDate and DueDate without side effects on period state. Payables come along for free. The ODBC test asserts AccountsPayable is null in one scenario, so that case must cope with a table that is simply absent.

The nett amount on the customer mutation is a separate bug. For the invoice in the test, the nett amount should be 100, not 121. I still need to check where NettAmount is filled and make it exclude VAT. The tests should pin down three things: the receivable row reads "F1|10-05-2023|09-06-2023" across number, invoice date and due date; the customer mutation yields "15-03-2023|14-04-2023|16-03-2023|100"; and the single receivable row still shows a VATAmount of 0.